The test helpers can't drive handlers that open a file or folder dialog, because the dialog blocks and nothing answers it. That leaves the workbook picker and the XML folder pickers on the menu page untested. Tests should be able to run such an action, have the dialog confirmed with a chosen file name, and then check what the form recorded.

The helper module already has ways to answer message boxes and to switch tabs. A file or folder dialog, though, is modal: the test thread sits inside the click handler until someone closes the dialog. I want a helper that starts a WinForms timer before it runs the action. Because the dialog's message loop keeps pumping timer ticks, each tick can look through Application.OpenForms for a form whose type name is "DialogForm", stop the timer, and answer it. If the dialog has an editable ComboBox (DropDownStyle DropDown), it is a file dialog, so the helper types FileName into it. Then it clicks the button labelled "OK" or "Open". A folder dialog has no such combo box, so FileName stays optional and the test sets SelectedPath on the dialog beforehand.

This relies on the dialogs being managed forms with that type name and those captions. That is probably the case under the runtime these tests use, but it still needs a check. The timer is disposed with Using. A test should pick a workbook through LinkLabel1, checking TextBox1 and Validate.DIRName. It should also pick folders through btnBrowse and Button3, checking txtXml and txtXMLFold.